The data box slot view model no longer fits the view mode and camera angle types that the analysis screen now uses, so it has to be brought back in line. Each data box slot should still pick its default layout from the current view mode: key metrics in the first slot of the data-centric mode, large graphs in the detailed mode, and the default layout otherwise. When no video window is present, the camera candidate should read as "not set" and not be reported as a 3D view, because that false value can drive the wrong data box choice.

Today the slot builds its camera candidate from the first window in CurrentReorderedWindowVMs. It reads VideoSource.CameraAngle and falls back to CameraAngleEnum.ThreeD when the list is empty or null. GetDataBoxLayout switches on the old ViewMode members: Stats, Complementary, StrokesSingle, TrajectoriesFrontDownRange, TrajectoriesTopView and TrajectoriesSideView. The header subscription reads its tuple through the names dataBoxEntryVM and availableEntries, and the SelectedSubView and SelectedCardsLayout subscriptions use WhereNotNull.

The surrounding types are moving. In the neighbouring analysis view models, VideoSource.CameraAngle is now cast to the domain CameraAngleEnum wherever it is used, so the source value is probably a different enum type now. I need the same explicit cast here. I also want the empty case to stop claiming ThreeD. A missing first window means there is no angle at all, and defaulting to a real angle quietly steers whatever consumes the candidate toward 3D. So a null window maps to CameraAngleEnum.NotSet, and a present one is cast. Whatever consumes this candidate still needs a look to make sure it handles NotSet and does not fall into an exception or a wrong branch.

The ViewMode vocabulary is now SingleSwing, Compare, Overlay, DataCentric, Detailed and Analysis. I keep the same layout rules under the new names. SingleSwing, Compare and Overlay give Default. DataCentric gives KeyMetrics for slot index 0 and Default for the other slots. Detailed gives GraphsLarge, and Analysis gives Default. Anything else still throws ArgumentOutOfRangeException. I considered returning Default for unknown modes, but a loud failure is better when the enum grows again. I should check the ViewMode enum itself to confirm there is no seventh member that would now hit the throw.

Two smaller adjustments keep the file building. The tuple feeding _header.Show now exposes SelectedEntry and AvailableEntries, so the header call reads those names. The imports of this file are probably shifting along with the other files. I replace WhereNotNull with a plain Where(v => v != null) so these filters no longer lean on that extension being in scope. The behaviour stays the same: null SelectedSubView values are still dropped after the Skip(1), and null SelectedCardsLayout values before the DistinctUntilChanged and Skip(1) logic, so layout saving behaves as before.

Tests should pin down the layout table: each new mode gives the expected layout, and DataCentric gives KeyMetrics only at index 0 and Default elsewhere. A test should also confirm that an unhandled value still throws. For the camera candidate, an empty or null window list must produce NotSet, and a window with a concrete angle must come through as the matching domain value. It is also worth checking that the header still receives the selected entry and the available entries together, and that the first sub-view and cards-layout notifications do not save a layout.